The message box's OK/Copy button set has a "复制" (Copy) button that doesn't copy anything. It closes the dialog with the same OK result as the OK button and leaves the clipboard untouched, so users who press it to grab an error or notice text get nothing. Pressing Copy should put the dialog's message text on the clipboard and then close the dialog as OK.

The OKCopy case in SetButton builds two 70-pixel buttons at centre offsets -80 and +5. The Copy button's click delegate only sets DialogResult to OK, and the comment above the case even notes that it never touches the clipboard. The underlying problem is that SetButton never receives the message text. It takes only the MsgBoxButtons value, while the text sits in the constructor path that calls either SetExportImportButton(text) or SetButton(buttons). The simplest fix is to pass text into SetButton, which mirrors how SetExportImportButton already receives it. Inside the Copy click handler I then call Clipboard.SetText(text) before setting DialogResult to OK. Doing the copy in the handler rather than afterwards in the caller keeps the OK result unchanged, so existing callers that check for OK still work.

Clipboard.SetText throws on a null or empty string, so a message with no text would fail. Whether callers can pass one still needs a look, and it may be worth guarding. Clipboard access also needs an STA thread, which should already hold for a WinForms dialog. I'll update the misleading comment as well. A test should show the OKCopy box, press "复制", and assert two things: the result is OK, and Clipboard.GetText() equals the message.